When a service group is loaded from a single named config file, the service types come back from the temporary discovery domain incorrectly. The reason is that the file name is passed as given instead of being resolved under the group's directory, so the domain and the service scan can point at the wrong file. Discovery should read the config file inside the group's path, the same file that later goes into the load result. Separately, callers need a short way to build a host artifact for a discovered service.

At present, the branch that loads from a named config file calls loadTypesToTempDomain with the bare cfgFilename, both as the domain config and as the only service config to scan. The load result built right after it already uses Path.Combine(path, cfgFilename). The discovery step and the recorded config therefore disagree. A bare name is probably resolved against the process or executable directory rather than the group's folder. The domain is created with Utils.exePath as its base, so a relative name is unlikely to find the group's file. The fix is to pass the combined path in both argument positions so they match what createLoadResult receives. I could combine the path inside loadTypesToTempDomain instead, but other callers may already pass full paths, and combining there could double the prefix. Fixing it at this call site is the narrower change.

I also want a small internal helper, createSvcType, that turns a discovered tuple's fields into an IHostArtifact through HostArtifactOps.createWithHost. It uses service id 0, DateTime.Now, no host, and empty credentials. That keeps the default values in one place. A test should load a group whose config sits only in the group's folder and check that its services are discovered. It should also check that the reported config path equals path combined with the file name.